In this custom control, changing the border type at runtime does nothing visible until something else forces a repaint, so the new border only shows up later. The paint code also leaves GDI objects (brushes, string formats, pens) undisposed on every repaint, which wastes handles over time. Setting the border type should redraw right away, and painting should clean up after itself.

The BorderType setter stores _borderType and then calls this.Validate(). Validate runs focus validation. It does not mark the control for repainting, so the border style goes stale until the control happens to be repainted for some other reason. Invalidate is what is meant. It queues a repaint, and the border drawing then picks up the new value. The setter still does not check whether the value actually changed, so even setting the same value queues a repaint, which is harmless.

The painting paths also leak. In both the DockStyle.Left and DockStyle.Top cases, the text draw creates a new SolidBrush(_FontColor) inline and never disposes it. The StringFormat returned by StringFormatAlignment is dropped in the same way. In the border routine, the pen p is used in a switch and then abandoned. Every repaint therefore leaks GDI handles. I'll wrap each text brush in a using block and dispose the format after the draw. After the border switch I'll dispose p.

A using block would be tidier for the format and the pen too. But format is declared in one case and reassigned in another, so I'll keep the structure and call Dispose explicitly. Whether StringFormatAlignment returns a fresh StringFormat every call, and not a shared one, still needs a look before I dispose it. A test should confirm that changing BorderType triggers a repaint, and that repeated paints do not grow the GDI handle count.